In the gift menu control's SetControls, the two button background images live in locals named only image and image2. Nothing in the names says which button each one goes to, and in the credits branch the second image is the credit transfer icon, which makes it easier still to mix them up. I want these names to say which button each image belongs to, the same way other controls in this sweep are getting clearer names. Behaviour must not change at all.

Today SetControls declares two Image locals, image and image2, and sets both inside a try. When MainForm.TypeGift is CREDITS, image takes the REDEEM_POINTS_ICON entry from MainForm.PreloadResources and image2 takes CREDIT_TRANSFER_ICON. In every other case both take LOYALTY_CLUB. After the branch, image goes to btn_available_gifts.Background_Image and image2 goes to btn_next_gifts.Background_Image. The only thing that ties each local to its button is that last pair of assignments, so anyone reading the branch has to skip ahead to learn what image2 is for.

I'll name the locals after the buttons they feed: available_gifts_image and next_gifts_image. I considered naming them after their content, such as redeem and transfer icons, but that fails in the non-credit branch, where both hold the same LOYALTY_CLUB image. Naming them by destination fits both branches. Naming by destination also follows the existing btn_available_gifts and btn_next_gifts fields, so the link between each local and its button is plain to see.

Nothing else changes in SetControls. The PreloadResources indexes, the Text_Literal and Tag assignments, the try/catch and the order of statements all stay as they are. Because the renames are locals, no other code can depend on them. This change sits alongside similar renames in other controls, such as TextColor, ImagePath, _index, GiftCreditXml and promoNotRedeemableText, but none of those touch this method.

A test only needs to pin down the existing mapping. For CREDITS, btn_available_gifts gets the REDEEM_POINTS_ICON image and btn_next_gifts gets the CREDIT_TRANSFER_ICON image. For any other gift type, both buttons get the LOYALTY_CLUB image.